In the admin Studio, a connector's editor is chosen only by its species: the client looks for a loaded class marked with the matching FlowConnectorUI attribute. The server already tells the client which editor type and assembly a connector uses, but the client ignores that. So a connector whose editor is named by the server, but not tagged for its species, opens with no editor, or with the wrong one when several editors share a species. The Studio should open the editor the server names. When the server names none, or that type cannot be found, it should fall back to the species lookup.

Today both GetConnectorUIByInstanceNameOrNull and GetConnectorUIByIdOrNull only pass a species string to ConnectorTypes.CreateEditorOrNull. That method scans every loaded assembly for a non-abstract IFlowConnectorUI class with a FlowConnectorUIAttribute whose Species matches, ignoring case. The designer descriptor already carries UiTypeName and UiAssemblyName. But the code that builds the mapped descriptors around line 92 copies Type, AssemblyName, Species, ConnectorId and RequiresAuthentication, and drops the two UI fields. Even a lookup that honours them would never see them on mapped connectors.

My plan is to have CreateEditorOrNull take the whole SharedDesignerConnector instead of a species. If UiTypeName is set, it resolves that through the existing FindType(typeName, assemblyName) helper. That helper probably tries the named assembly first and then every loaded assembly, given its fallback over Assemblies.Value. If the type is null, I fall back to the attribute scan. Both callers then pass the descriptor: Find(instanceName) for the name lookup, and EnsureLoaded().FirstOrDefault matching ConnectorId for the id lookup. I could add a second string overload, but that keeps two entry points. Resolving from the descriptor keeps one source of truth. I also copy UiTypeName and UiAssemblyName in the mapping step.

For edge cases, a null descriptor or one with an empty species still returns null, as before. That is true even if a UiTypeName is present, because the species check comes first. I keep that on purpose, to stay close to current behaviour. A named type that exists but is not an IFlowConnectorUI would fail the cast applied to the result of Activator.CreateInstance. That still needs a look: I may want an IsAssignableFrom guard on the named path too. GetConnectorSpeciesById becomes unused by the id lookup, but it may have other callers, so I leave it alone.

Tests should pin down four things. A descriptor with a resolvable UiTypeName gets that editor even when another class carries the species attribute. A missing or unresolvable UiTypeName falls back to the attribute match. Null or empty species yields null. A mapped connector keeps its UI fields.